Two battle mechanics have no automated tests. A car-mounted catapult should hold a mine on its swinging arm, refuse to throw a second one mid-swing, then fling it forward so it starts hunting enemies. A death orb should top up a car's health and turbo and then vanish. A heart that the player shoots should award XP, play its explosion, and reappear well ahead of the car, and one left far behind for a while should also move ahead. Without tests, a regression in any of this goes unnoticed until someone plays a match.

The existing tests in this class drive whole battles through helpers such as InBattle, Engine.Frames, Engine.Run and the fake Input, then check the outcome and that Engine.errors stays empty. Nothing there covers the catapult, the death orb or the heart pickups. I want two more tests in the same style, one for the throw and one for orbs and hearts, asserting on what a player would notice rather than on internals.

For the catapult I build the rig by hand on the player's car instead of loading a vehicle that already has one. That way the test states exactly which fields the Catapult component needs: anim, a legacy Animation clip named "Throw", a launchPos child of the arm at (0, 4, -2), projectileObj set to CombatParts.mine, and a launchForce of 1500. I give the clip a real curve on localPosition.y so the arm moves over four seconds and the launch point actually travels. After one right-click there should be exactly one ExplosiveMine. Because the arm moves, I check the mine at 1.5 seconds and expect it near launchPos.position. A fixed point would not prove the mine is carried. Next I press again while the arm is still swinging, and FindObjectsOfType must still return a single mine. That guards against a second throw before the first ends. After another 1.6 seconds the mine's velocity along car.tf.forward should exceed 10, and its mgProjectile should report alive, which probably means it has been released to look for targets. I assert a loose direction and a threshold rather than an exact speed, so physics tuning does not break the test.

For the orb, I set health to 50 and turboJuice to 95, then drop car.deathOrbPrefab 30 units above the car so it has to reach the car before it counts. I wait until health passes 55. Then I expect health between 60 and 61, which allows for a little regeneration during the wait, and turbo capped at exactly 100. After another 1.1 seconds the orb should be destroyed. Checking it against null uses Unity's overloaded equality for destroyed objects.

For the heart, I place a Heart with a SphereCollider 30 units ahead and give it a detonator prefab with a ParticleSystem. I fire a simple projectile from 10 units ahead: tag "projectile", no gravity, an mgProjectile whose pentity is the car, moving at 100 along forward. Setting pentity matters because the XP should go to whoever owns the shot. I expect the heart to disappear within 2 seconds, getXPearned to rise by exactly 50, and a "Detonator(Clone)" to exist. A new Heart should then appear between 500 and 1300 units ahead along the car's forward axis. The range leaves room for whatever randomness the placement uses.

The last case is the far-behind rule. I teleport the car 1500 units backwards, wait 6.1 seconds, and expect the old heart to be gone and exactly one Heart to remain. Counting the hearts catches both failures: one that never relocates, and one that relocates but leaves a duplicate. The 6.1 seconds is meant to sit just past the timeout, which still needs checking against Heart's actual timer.

Only this test file changes. If Catapult, Heart or the orb handling behave differently from these expectations, that shows up as failures here. Otherwise the tests lock in the current behaviour. Both tests end by asserting that Engine.errors is empty, as the other tests do.